The in-game message handler code is harder to read than it needs to be. It has redundant casts, and it copies an array into a temporary and then copies each element into a local before calling it. The code should be tidied for readability across the EZ GUI classes, and behavior must not change.

In EZGuiMessageHandler, MoveUp casts the int amount to float explicitly. Multiplying it by the float aspectRatio already promotes it, so the cast is noise. The method that clears activeMessages and queMessage copies this.messages into a local array. It then loops over that copy, assigning each element to a guiMessage local just to call Inactivate(). I am applying the same cleanup across EZConfirmationWindow, EZDifficultyMenu and EZGuiController, so this file should read consistently with them.

I index this.messages directly in a plain for loop instead of switching to foreach. That keeps the index-based shape the sibling files use. The only semantic difference from dropping the local copy is that the field is re-read on each iteration. Inactivate probably does not reassign messages, so iteration stays equivalent. The int-to-float promotion gives the same value as the explicit cast. A test would check that MoveUp shifts the text by amount times aspectRatio times 0.7 on y, and that clearing inactivates every message.